When a confirm dialog's callback opens another dialog, such as a retry prompt asking again, the second dialog loses its callback and never reports its answer. Each dialog should get exactly one answer of its own, even when dialogs are chained from callbacks.

Right now the click handler hides the panel, calls alertCallBack with YES or NO depending on whether the clicked object is btn, and only then sets alertCallBack to null. The clearing is there so a second click cannot answer the same dialog twice. The trouble is the order. If the callback shows the same panel again, that Show probably stores a new alertCallBack, and the null assignment after the call wipes it out. The follow-up dialog then has nothing to call when it is clicked.

The fix is to copy alertCallBack into a local, clear the field, and then invoke the local. Clearing now happens before the callback runs, so a repeated click still finds null. Because the field is already clear when the callback runs, a nested Show keeps the callback it installs. The other panel's OnClick has the same pattern and needs the same reordering. A test should chain a second dialog from the YES branch on both AlertPanel and VersionPanel. It should check that the second text appears, then close it and check that the answers come out as 1, 10, 1, 10.